When the Travelport host rejects our OAuth bearer token, there is no way to get a fresh one. The token getter always returns the cached token while its expiry still looks valid, either from memory or from the shared setting. So a retry after a refusal reuses the same rejected token. Callers need a way to insist on a brand-new token, skipping both caches, while the default behaviour stays as it is.

Right now the token method first returns _accessToken if it is non-blank and IsActual(_expirationTime) holds. If not, it takes the distributed mutex and reads TravelportJsonAirSettings.GalileoNDCOAuthToken again, because another instance may have stored a fresh token in the meantime. Both shortcuts trust the expiry time alone. A token the host has refused but that has not yet expired is therefore handed back until it expires. I'll add an optional forceNew parameter after ct, defaulting to false so existing callers are unaffected. It skips the in-memory check and the post-lock read of the shared setting. It has to gate both: skipping only the first would just reload the same bad token from the setting. The lock itself stays, so the new token is still requested and written back under it. The session wrapper can map its getFromCache flag to forceNew: !getFromCache.

Separately, the mutex helper's signature has moved to name, waitTimeoutMilliseconds and ct, so the call is adjusted. The 10000 ms wait is kept. The old suffix flags are dropped; whether the new helper handles the name suffix the same way still needs a look. Tests should check that forceNew bypasses a valid cached token in memory and in the setting, and that the default still returns the cached one.